Two problems show up when switching the master language. First, when a content item has no version in the target language yet, the conversion runs several separate database updates. If one of them fails, the item is left half converted: the master language already points at the target, but some rows still belong to the old branch. A failed conversion should change nothing and should be reported as failed. Second, with child processing on, a block that the tree walk reaches before the page that softlinks to it is never listed or converted under that page.

In the branch where the target version doesn't exist yet, the service runs four updates one after another. The first points tblContent.fkMasterLanguageBranchID at the target. The second moves the data rows, then tblContentLanguage and tblWorkContent are moved from the previous branch to the target. Each call is passed `tx`. I can't tell from the code here whether that covers these four statements as a unit, and I still need to look at where it comes from. If the fourth update throws, the first three stay applied, so the item claims the new master but keeps old-branch work content.

I'll open a transaction on `cn` just for these four updates, pass it to every ExecNonQueryAsync call, and commit only after the last one. `await using` rolls it back on any exception, and also on cancellation through `ct`. That is narrower than wrapping the whole run in one transaction. Wrapping the whole run would let one locked item undo every other item's conversion, while the callers expect per-item results, including a failed count. I still need to check how the exception from a failed conversion is caught and counted as failed, and make sure the new transaction doesn't clash with whatever `tx` is when it is non-null.

The second problem is in the tree loop. Ids classified as Block or Unknown are neither changed nor reported there. But they are still recorded in processedIds. When a page later in the walk follows its softlinks to that block, the block is treated as already handled. It gets skipped, so it is neither converted nor listed among that page's blocks. Releasing the id from processedIds when the loop sees a Block fixes that. A later page can then claim it. I only release Blocks. Unknown ids stay recorded, and Pages keep their normal handling. I want to confirm that removing the id can't make the walk visit the same block twice in a way that counts it twice. The block's own conversion should still be guarded when a page's softlink processing converts it.

For the atomicity test, I'll add content 3 under root 1. A SQLite trigger aborts any update on tblWorkContent for fkContentID 3, so the fourth update fails after the first three have run. The switch for 3 should report failed as 1. Its fkMasterLanguageBranchID should still be 1, and no rows for content 3 should sit in branch 2 in tblContentLanguage, tblContentProperty or tblWorkContent. The existing check that every tblContent row has master 2 now has to exclude pkID 3. The expectations for items 1 and 2 stay as they are.

For the block test, I'll add block 12 as a child of 1 and page 40 as a child of 1, with 40 softlinking to g12. The walk meets 12 as a plain child before page 40 claims it. Converted should go from 6 to 8 with 12 and 40 added. The page list should become 1, 2, 3, 40. Page 40's first block should be "c12 (12)", which proves the block was attributed to the page that links it. Content 30, outside the root, must still keep master 1.

Other call sites of this conversion path, if any, probably need no change, since the transaction is local. I'll still look at the commit placement after the tblWorkContent update, which is where the code continues past what I've read.